Toaster notifications on the UI take their animation timings (slide-in time, on-screen time, slide-out time) from numbers typed directly into each place a toaster is built. The sweepstakes ticket toaster and the "COMPLETED" toaster each repeat the same values. Tuning the timing means finding and editing every copy, and the copies can drift apart. The timings should be defined once in the class, as the toaster positions already are, so all toasters stay consistent. Visible behaviour must not change.

Two methods in UILogic build a ToasterConfig. One grants sweepstakes tickets through SweepstakesMananger.Instance.IncreaseTicketCountBy. The other sets the description "COMPLETED". Both use the literals 0.5f for AnimateInTimeInSec and AnimateOutTimeInSec and 3f for AnimateStayOnTimeInSec. The positions in the same configs already come from named class constants such as TOASTER_POSITION_X and TOASTER_START_POSITION_Y, so the timings are the only inconsistent part. I want one constant for the in/out duration and one for the stay duration. Sharing one value for in and out matches the current code, where both are 0.5f, and it keeps the animation symmetric. I considered a shared factory method for the whole config, but the two configs differ in Count and Description. A pair of constants is the smaller, lower-risk step.

I need to check that the constants exist in this class, or declare them next to the other TOASTER_ constants, with values of exactly 0.5f and 3f. Any other value would change how long the toasters show. I should also search the class for any other ToasterConfig built with the same literals so it gets the same treatment. A test, or a quick check in play mode, should confirm that both toasters still animate in over 0.5 seconds, stay 3 seconds and animate out over 0.5 seconds.